The download location for installers is fixed in the code, so the tool cannot be pointed at a mirror, staging server or test host without rebuilding. Both the environment and the configuration file should be able to set the base download address, with the current address as the fallback.

Today `URL` is a const string holding the fixed downloads address. When a configuration file exists, the code reads it and deserializes it into `ObbenixConfig`, but nothing in that branch sets the download root. Every deployment therefore talks to the same server. I am making `URL` a static readonly that reads an environment variable and falls back to the old literal when the variable is unset. A const cannot take a runtime value, so it has to change. In the configuration branch I set `rootUri` from `result.RootUrl`, and from `URL` when that is null. That gives this order: config file first, then environment, then the default.

`ObbenixConfig` needs a `RootUrl` property for the JSON to bind to. I still need to check what `rootUri` gets in the else branch, where there is no config file. An empty string or a malformed value makes `new Uri` throw. Only null falls through the `??`, so an empty value does not reach the default. Tests should cover each source winning in that order, and what happens with an empty or invalid value.